When a receipt is abandoned, the canceller voids the transaction with its own private routine. It calls the cash register, raises the void event and moves the state machine itself. Voiding the same receipt by the attendant goes through a different path, so the two can behave differently and drift apart.

The "are you still there?" question is also closed on prolonged inactivity by cancelling the dialog task from the outside, rather than answering it.

Wanted: an abandoned receipt is voided exactly the way the attendant voids one. On the self-checkout, prolonged inactivity while the question is open closes the dialog as a normal answer and is still reported as prolonged inactivity.

Today AbandonedReceiptCanceller has its own VoidTransaction method. It runs cashRegisterService.VoidTransaction with a fresh VoidTransactionRequest on a background task. On success it raises a VoidTransactionEvent with VoidRequester.CashService through SelfCheckoutEventsHandler and requests the TransactionVoided transition. It is called in three places: when the receipt is null or has no positions, after the attendant information message times out, and when the customer answers Yes. The attendant side already has a VoidTransactionCommand. Keeping a second, hand-rolled void means any extra step that command takes, probably logging or UI or state handling, is missing here. So I inject VoidTransactionCommand and await its Execute at all three call sites, then delete the private method. The using for the request types goes with it. I still need to look at whether the command's requester and event match what the canceller sent before.

The question itself is asked through ShowYesNoDialog with a CancellationTokenSource. For the Sco recipient a CustomizableEventHandler for ProlongedInactivityEvent is registered on the event service. When it fires it sets prolongedInactivityDetected and cancels the token, and the canceller swallows the OperationCanceledException and unregisters in a finally. That tears the dialog down from outside instead of letting the message close through its own buttons. It also leaves the canceller in charge of handler lifetime for something the message view model owns.

I could keep the token and only tidy the exception handling, but the cleaner home for the handler is the message view model. The view model is already changing: it takes the event service and gains AddCustomizableEventHandler, which registers the handler as a temporary event handler. Its OnDeactivate unregisters all such handlers. It also invokes BeforeNavigateAction from the show options while it is being set up. So in AskQuestion I build a BeforeNavigateAction only when the recipient is Sco. That action creates the ProlongedInactivityEvent handler, which sets the flag and calls messageViewModel.No(), and attaches it via AddCustomizableEventHandler. I then call ConfirmMessage with ConfirmType.YesNo, passing the auditory message and the action in the options. The eventService field becomes unused. The constructor still takes the service to call AddEventHandler(this).

Edge cases follow. When inactivity fires, the dialog resolves as No, but the flag is checked first, so the method still returns QuestionResult.ProlongedInactivity. For the attendant recipient no handler is attached, as before. The unregister in OnDeactivate sits after an early return whose condition I need to confirm. If the handler stays registered on a non-closing deactivate, it could call No() on an inactive message. The action only runs when options are present and of the type that carries BeforeNavigateAction. I must make sure the ShowMessageOptions I construct resolves to that type and not the plain Engine.Interfaces one the dialog service now names explicitly.

Other places need updating too. The container registration for AbandonedReceiptCanceller, and anything that constructs it by hand, needs a VoidTransactionCommand. Anything that builds the message view model directly needs the event service.

Tests should pin down several things. An empty or missing receipt voids through the command. A Yes answer voids, and a No answer does not. A ProlongedInactivityEvent while the Sco question is open closes the dialog and yields ProlongedInactivity. After the dialog closes the handler is no longer registered, so a later inactivity event has no effect. The attendant-recipient question never attaches the inactivity handler.